The answered/unanswered calls chart dialog reads its designer resources under another form's type (ClearCalls) instead of its own. It should load its own resources so it opens reliably and looks right. The answered-only and unanswered-only chart dialogs need the same fix.

In InitializeComponent, the answered/unanswered chart form builds its ComponentResourceManager with typeof(ClearCalls). That looks like a copy from another form. The manager then looks up this dialog's icons and images under the wrong form's resource name. Probably that yields the wrong images, or a missing-resource failure when the form is constructed. The fix is to pass typeof(Chart_AnswUnanswCalls), matching the form's own .resx. Chart_AnsweredCalls and Chart_UnAnsweredCalls carry the same typeof(ClearCalls) line, so each gets its own type as well. I could instead fold those resources into one shared class, but the designer regenerates this line per form, so that would not hold.

The file also imports System.Windows.Forms along with the MelnoVio namespace. I add an alias so that ProgressBar means MelnoVio.ProgressBar. It is probably ambiguous otherwise, and this keeps the reference pinned to our own control. A test should open each chart dialog from the main window and run a report to preview. It should then check the chart's series points for a known day. That proves the forms construct without resource errors and still produce data.